Several test classes each carry their own private copy of the helper that reads a text value out of a "screens" listing, and of the helper that runs a test in a throwaway PlayerPrefs folder. The copies drift apart in small ways. The player profile tests should use one shared version, so the behaviour is the same across the suite.

PlayerProfileTests defines its own Text, which looks for the line starting with "  text " + path + " = " using Single. It throws when the line is missing or appears twice. It also defines its own InTempPrefs, which makes a "garderel-prefs" temp folder and deletes it in a finally block. RankTests, MiniGames2Tests and MonsterFightTests keep near-copies. Their Text variants differ in what they do when the line is absent: MiniGames2Tests throws, RankTests returns null, MonsterFightTests returns "". GamePlayer is the class every one of these test classes already uses, so I'm putting one public static Text and one InTempPrefs there. Each class then picks them up with using static GamePlayer, and call sites stay unchanged. That's less churn than a separate helper class.

The shared Text takes the first match and returns null when there is none. That is looser than this file's Single, so a missing text now surfaces as a failed assertion or a parse error rather than an exception inside the helper. I need to check that the assertions here still fail clearly. The temp folder name stays "garderel-prefs". The existing profile tests should pass unchanged.